When a discounted ticket is partly returned, the refund, store credit and report "Returns" figure use the full line price and ignore the ticket discount, so the shop pays back more than it took in. Refunds should give back only what the customer actually paid. Cancelling a ticket paid partly with store credit should also restore that credit.

Today a return is valued at the undiscounted line price. For a 500 discount on a 15500 ticket, a 5000 item is refunded 5000 and a 5500 item is credited 5500. That inflates cash refunds, credit notes, the "Retours" export column and the profit report's Returns figure, and understates the expected amount at cash close. I will spread the ticket discount across the lines in proportion to their price and round to whole units, so 5000 becomes 4839. The rounding has to be the same everywhere, or the sum of partial returns could go past the ticket total.

Ticket cancellation has to use the net amount that remains after earlier returns. The part paid with "Avoir" should go back to the credit's balance, not into the cash or external refund. Tests should cover the prorated refund and credit amounts, the close expected amount, the CSV row, NetRevenue and Profit, and a credit balance that returns to its full value after cancellation.